The stay-extension form in the Inm interface no longer compiles against the shared enums. The trámite types, form states and non-authorized-person categories it refers to were renamed, and the sibling forms for residence extension, cancellation and CE issuance are being moved to the new names at the same time. The form needs to build again and behave as before: stages, approvals and registration under its own trámite type, the foreigner editor opening in edit mode, and the non-authorized-person check running against the immigration category. Until then the whole project cannot ship.

Today the form keeps its trámite type in m_tipoTramite as (int)TipoTramiteIMN.PRRO. It passes the same member when it rebuilds UserTramite for the expediente number, and ValidarPersonaCE compares tramiteInmPrueb.IdTipoTramite against it to return true early. The edit-beneficiary handler opens FrmExtranjero with EstadosForm.Editar. The name-based lookup through validarNombresPersonaNoAutorizadaActivo passes TipoSIMPersonaNoAutoriza.SALIDA_EXPULSADO. These are the references that stop matching the shared enums.

The cause is the renaming in the common layer. The other forms show the pattern: PRORROGA_RESIDENCIA becomes PRO_RES, EXPEDICION_CARNET_EXTRANJ becomes EXPEDICION_CE, and the cancellation types become CAN_RESSALDEF and CAN_RESSALDEF2. For this form the matching member is PRO_PERM. I also move Editar to Modificar and SALIDA_EXPULSADO to INM. For the last one I still need to confirm that INM is really the category this check should use, and not just a name that happens to be close. I also need to confirm the numeric values behind the renamed members.

I could cast literal integers or add compatibility aliases in the enum. Instead I use the new member names directly, the same way the sibling forms are being updated. Literal integers would hide the meaning. Aliases would keep two names alive for the same thing. Every use of the type in this file goes through the enum, so the rename stays local. I add the using alias DateInterval = Microsoft.VisualBasic.DateInterval, as the residence-extension form also gets. My guess is that some imported namespace now also exposes a DateInterval and the bare name has become ambiguous. I still need to check which uses in the file depend on it.

The main edge case is stored data. ValidarPersonaCE compares against IdTipoTramite loaded from persisted trámites, and UserTramite probably filters stages by the type it is given. If PRO_PERM does not carry the same integer PRRO did, existing expedientes would fail the early return and show no stages. The mapping from the old to the new value has to be checked in the enum definition. The same goes for Modificar: FrmExtranjero must treat it as the editable state. Any designer-generated assignments in this form's designer file that still name the old members need the same update.

A test should open the form on an existing stay-extension expediente. It should check that UserTramite receives the expected type, that ValidarPersonaCE returns true for that stored id, and that the edit button opens FrmExtranjero with its fields editable. It should also check that a name registered as non-authorized in the INM category triggers FrmPersonNoAutorizada. Finally, the project should build with no ambiguity on DateInterval.